The member order list breaks down in a few ways. When an account has more orders than the first page holds, the "loading" footer does not appear after the first load. If loading a later page fails once, scrolling never loads more pages on that screen. Tapping an order while the network fails can crash the app or leave the spinner running. A failed first load of either tab can also crash on the empty list. Wanted: the footer shows whenever more orders exist, a failed page shows the generic error and can be retried, and failures never crash the screen.

Today the first load adds the loading footer only when `orderModel.OrderData.Count > PageCount_now`. That means the first page must have returned more rows than one page size, and a paged request probably never does. So with more than 10 orders the footer stays away, even though the scroll handler would still fetch more. The scroll handler decides with `orderModel.OrderData.Count < flightOrderRepository.TotleCount`. I'll use that same test for the footer, so the footer and the paging agree on whether more orders are waiting. If the count already equals the total, no footer is added, which is right.

The paging failure comes from the empty `catch { }` around the page load. `isRequesting` is set to true before the request and only cleared on success. One exception therefore blocks every later scroll request for the life of the activity. The page counter has also already been moved forward, so even if the flag were freed, the failed page would be skipped. A `finally` that just clears the flag would not be enough. In the catch I'll step the right counter back (`pages_now` when `isNowData`, otherwise `pages_history`), clear `isRequesting`, and show `FlightTicketFun.ErrorMsg(this)`. The next time scrolling stops, the same page is requested again. Since `isNowData` picks the counter, I need to make sure it reflects the tab whose page was being loaded, not a tab the user switched to while the request ran. That still needs a look.

The item-click handler awaits `FUNGetTktWebOrder`, then the banner and promotion fetches, all outside any try. In an async event handler, an exception there probably takes the app down, and `loadingMV` is never stopped. I'll wrap the whole sequence in a try. The existing success path and the "no order or ErrMsg null" path stay as they are, with the else branch stopping the loading view and showing the error. A catch for the exception stops the loading view and reports the failure the same way. I'll keep the existing condition `orderDetailModel.Order != null && flightOrderRepository.ErrMsg != null` unchanged. Reworking that check is a separate matter.

The two loaders for the current and history tabs check `orderModel.OrderData.Count == 0` after their own try blocks. If the very first request fails, `OrderData` may never have been assigned a list, and that check throws. Adding a null test there lets a failed first load fall through to the notes view. A failed later refresh still shows the list that was loaded before. The comment should say both things.

Other places change along with this. The sign-in screen that fetches `FUNGetAppOrderSales` gets the same treatment: a failure stops the loader, shows the generic error, and returns without navigating. The tests gain a helper that books orders so there are enough to page through.

A test should pin down several things. With 11 orders, the first screen shows `row 9:` and the footer row, but not the eleventh order yet. A scroll then brings in `row 10:` with the order's date. If a page request fails, the list stays as it was, an error appears, and a later scroll loads that same page instead of skipping it. Tapping a row while the detail request fails shows the error and stops the loading view, with no crash. A failed first load of either tab shows the notes rather than throwing.